The task-creation filter list crashes when it loads data again after a reload has found no matching status or type option. The saved display option is set to null, and the next load then dereferences it. Loading should tolerate a missing saved status or type rather than throwing.

In LoadData, the current code rebuilds statusList and typesList. It then replaces DisplayOptions.Status and DisplayOptions.Type with the instance from the new list whose Value matches. That swap matters because the Remove calls further down find the option by reference. When no entry matches, FirstOrDefault returns null. On the next load the lambda reads DisplayOptions.Status.Value from null and throws, and the same happens for Type. The existing comment already admits this.

I'm keeping the null result, since a missing match really does mean there is no current selection. The fix is to use null-conditional access inside the lambda, so a null Status or Type compares against a null Value and the lookup just returns the match or null. That way I don't add a fallback to a default entry, which would quietly change the user's selection.

One thing still needs a look: whether any entry can legitimately have a null Value. If it can, a null selection would now match that entry. I also need to check that the later Remove calls and the property bindings accept null.

A test should run LoadData twice with a saved status and a saved type that are absent from the lists. It should assert that neither call throws and that both options stay null.